Log messages that contain curly braces, such as "failed {id}", do not reach the host log as written. The appender forwards log4net events to the host's LogError, LogDebug and LogInfo. Any rendered text should appear in the host log verbatim, with its level prefix unchanged.

Today the appender passes loggingEvent.RenderedMessage straight to LogError, LogDebug or LogInfo as the first argument. That argument is probably treated as a format string. A message that is already rendered but still contains braces, for example "{id}", is then parsed a second time. That pass can throw or mangle the text. The fix is to always pass a constant "{0}" format and hand the rendered message in as the single argument. The host then never interprets the user's text. I could escape the braces by doubling them, but that depends on the exact format syntax the host uses. The constant format is simpler and covers all three branches the same way, including the fallback where Warn, Fatal and custom levels map to Info.

The existing test should use a brace-containing message on the error path. It should assert the log line "Error: failed {id}" exactly, with the other lines unchanged.